When a vehicle dismantling (PDP) entry is saved, the dismantled parts never reach the parts stock. The entry's mass of wastes, mass of parts and their total always read zero, whatever lines the entry has. Because of this, the parts warehouse does not show what was actually recovered, and the vehicle's remaining mass cannot be worked out. Saving an entry should keep the parts stock in step with its warehouse-kept part lines, including edits and removed lines. Stock that was already issued must not be lost. The masses should reflect the entry's lines.

Right now the entry class has stub getters for the waste mass, the parts mass and the total of the two, and each simply returns 0. ZapiszMagazyn returns true and does nothing. The dialog's OK handler now relies on the waste and parts masses and on ZapiszMagazyn. It uses MasaCzesci and MasaOdpadow to compute the vehicle's PozostalaMasa and to fill the _Pominiete fields. It then commits, calls ZapiszMagazyn, and commits again only if that returns true. With the stubs in place, the stored masses are wrong and nothing is booked.

The masses are straightforward. The waste mass is the sum of MasaOdpadow over Odpady, the parts mass is the sum of MasaCzesci over Czesci, and the total adds the two. That needs System.Linq at the top. I keep them as computed getters instead of stored fields so they always follow the collections while the grid is being edited; PokazMasy reads them live.

For the stock, each part line maps to one MagazynPojazdy_Czesci row, keyed by IdDokumentu = entry Id, TypDokumentu and IdPozycjiDokumentu = the line's Id. I want a named constant for the PDP document type (1) so other documents can share the table without clashing. I load the existing rows with InTransaction evaluation so that objects already changed in this session are seen. I copy them into a working list, and each row matched to a line is taken off it. Lines marked BezMagazynu, or every line when the whole entry is BezMagazynu, are skipped, so their rows stay in the list. I save each line before looking it up, so a freshly added line has an Id to key on. One row per line means a re-save updates rows in place rather than duplicating them. The alternative of deleting everything and recreating it would throw away IloscWydana and the issue history.

Rows left in the list belong to lines that were removed or taken off the stock. I delete them only when IloscWydana is 0. A row that has already been issued from must stay, or the issue documents would point at nothing.

The copied fields need fallbacks. The warehouse is the line's Magazyn, then the entry's MagazynCzesci, then 0. The reception date is DataWystawienia, or today if it is unset. Year, make, model, type and category come from the line first, then from the linked vehicle (Pojazd), then from the entry itself. The registration number and certificate number come only from the vehicle. The received quantity is IloscSztuk. The stock row's MasaCzesci gets the unit mass MasaSztuki, not the line total. WartoscNetto is net price times quantity. Wprowadzil is set only on creation, while Zmodyfikowal is set on every save. Everything runs in the entry's own Session, so the caller's unit of work decides when it lands. A thrown exception is shown through Program.PokazKomunikat and returns false, so the OK handler skips the second commit.

A test should check several cases. The masses must equal the sums of the lines, and the total must equal their sum. Saving a new entry must create one row per warehouse-kept line with the right key and values. Saving again after an edit must update that row and not add another. Removing a line must delete its row when nothing was issued and keep it when IloscWydana is above 0. Flagging a line or the whole entry BezMagazynu must give that line no row.